The TSYS level 2 wrapper around PaymentGateway.Level2Data2 forwards each property to engine methods with one-letter names such as J, O, M, a, N, u, E, p, B, I and X. Nothing at the call site shows which field a call reads or writes, and O is used both to read the tax amount and to write the charge descriptor. The engine class now names its level 2 accessors after the fields they hold. The wrapper should call those accessors, so that each property visibly maps to the right field and any mismatch is easy to spot. Public behaviour must not change.

Each property in TSYSHCLevel2 is a thin pass-through to the wrapped Level2Data2 instance. Its getter and setter call one engine method inside a try block that turns PaymentGateway.EngineException into InPayDirectException. The six properties cover the Amex charge descriptor, the Amex requester name, the Amex shipped-to zip, the tax-exempt flag, the purchase order number and the tax amount. The calls use single letters, and the same letter serves different fields. O() with no argument returns the tax amount, while O(value) sets the charge descriptor. The only way to check that a property reaches the right field is to trace each letter into the engine.

The engine class now exposes GetAmexChargeDescriptor, GetAmexRequesterName, GetAmexShippedToZip, GetPurchaseOrderNumber, GetTaxAmount and IsTaxExempt as readers. The matching Set methods write, and each is backed by a field of the same name. The wrapper has to follow that naming, so I will replace every call with the accessor for the field the property stands for. I considered adding a layer of named helpers inside the wrapper that call the old letters. I decided against it because the names would sit one step away from the engine, and a wrong pairing would still be hidden. Calling the engine's own names puts the mapping in the one place it is read. The try/catch shape and the existing comments stay as they are. Those comments say validation happens in the engine, that tax-exempt is stored without any link to the tax amount, and that the tax amount is passed through as text.

Some details need care. The engine setters return an int, and SetTaxExempt is documented to always return 0. The wrapper setters discard that value, and I will keep them that way. The tax-exempt pair works on a bool, not a string. The engine constructor calls Reset, so a fresh record starts with taxExempt false, and the getter should still report that. Other callers of Level2Data2 probably still use the short names, and those need a look so the build stays consistent.

A test should set each property to a distinct value and read every property back. That pins each one to its own field and would catch a swap such as the tax amount and charge descriptor landing in the same slot. It should check that setting the tax-exempt flag leaves the tax amount untouched, and that a new object reports it as false. It should also confirm that an engine error raised by a setter surfaces as InPayDirectException.